The face option constants in the character face data class are each written with an explicit cast to int on a literal that is already an int, for example FaceOptionA1 is initialised as (int)1. The casts do nothing, clutter the file and make readers wonder whether some conversion is meant. They also draw redundant-cast warnings from code-style tooling. Please tidy these initialisers so they read as plain integer values. Every field must keep its current name, type, attributes and numeric value, so that any code reading these fields behaves exactly as before.

Right now every field in CharacterFaceData is a public static int marked [NonSerialized]. Each one is initialised with a cast applied to an integer literal: the A group runs 1 to 4, the B group 1 to 3, the C group 1 to 6, the D group 1 to 5, and FaceSlotUnset and FaceSlotSecondary are both 0. Casting an int literal to int is an identity conversion, so the compiler produces the same value with or without it. The cast is pure noise, and it suggests a conversion from an enum or a wider type that does not exist.

I will just drop the cast from each initialiser and leave everything else alone. The file's shape invites bigger rewrites, such as turning these into const fields or folding each option group into an enum. I am avoiding both. A const is inlined into callers at compile time and cannot be written at runtime. These are mutable statics, so that would change semantics for any code that assigns to them, and possibly for other compiled assemblies that reference them. An enum would change the type that callers pass and compare. Neither belongs in a cosmetic cleanup. The existing summary comments stay exactly as they are, and the [NonSerialized] attributes stay on every field.

The main thing to get right is that no value shifts while editing this many near-identical lines. Each group restarts at 1, so a slip that carries one group's numbering into the next would be easy to make and hard to see. Both zero fields must stay 0. Other files in the project probably carry the same redundant-cast pattern and are worth a look in the same pass. Callers should need no changes, because names and types are untouched.

A test should pin every field to its current value: the four A options as 1 through 4, the three B options as 1 through 3, the six C options as 1 through 6, the five D options as 1 through 5, and FaceSlotUnset and FaceSlotSecondary as 0. That guards against a typo sneaking in during the tidy-up.